On Mono, the covers dialog throws whenever a cover preview is asked to show a new file while the previous one is still loading. This happens, for example, when a game is removed and the next game's covers appear straight away. The tests work around it with a sleep loop.

Previews should show the chosen file as soon as it is picked, with no race. The full-resolution size label should still update. Paths typed with "\" in a folder box should work on Mono.

Separately, the missing-cover counts should be correct after a download without a manual refresh.

Today every cover preview is filled by setting `ImageLocation` on a `PictureBox`. This covers the 2D, 3D, disc and full previews for the selected row, the generic preview update near line 355, and the priority chain in the other `Dialog2` part (full ID in the folder, then the parent, then the four-character names). Setting `ImageLocation` starts an asynchronous load. Mono throws if the location changes again before that load finishes. Selecting one game and then quickly landing on another, such as after `ButtonRemove`, can therefore crash the dialog. The test helper hides this by pumping `Application.DoEvents` and sleeping in a loop after `AddTitles`.

The cause is the asynchrony itself, so I want each preview loaded completely before the call returns. I considered two other options. Keeping the asynchronous path and cancelling or waiting on the previous load would spread the timing problem into every caller. Reading the file into an `Image` myself would mean handling file locks and disposal. `PictureBox.Load(path)` is synchronous and keeps the control owning the image. I'll put it in one small helper and replace every `ImageLocation` assignment with a call to it. The placeholder branches, which assign `.Image` from resources, stay as they are.

There is one catch. `LoadCompleted` is raised only for asynchronous loads, and `Image_full_LoadCompleted` is what writes the pixel size into `FixFullRes`. After the switch that handler would never run. The helper should call it directly when the picture is `Image_full`. The handler ignores its event args, so passing `Nothing` is fine. Its comment needs updating, since it currently says it runs only after an `ImageLocation` load.

Paths are a second edge case. The folder boxes can hold "\" separators. The asynchronous `ImageLocation` route apparently coped with that on Mono, but a direct `Load` hands the string to Mono's native file reading. So I'll pass `Path.GetFullPath(file)`, which on Mono probably turns the backslashes into "/" and gives an absolute path. The existence checks before each load stay unchanged, including the rule that the full-ID file wins over the four-character one.

Separately, the download routine only refreshes the previews when its row is selected. It should also call `UpdateCounts(False)` so the "Missing" labels are right without the caller doing it. The test that calls it by hand can then drop that call.

The tests should pin down several things:
- The sleep loop in the wizard helper is removed.
- With 3D and full covers on disk for the second game, selecting the first row and clicking Remove leaves one row, shows "Game Titles: (1)", and shows "4 x 4" in `FixFullRes` immediately, with no pumping.
- The download test relies on the counts being updated by the download itself.
- A download against a missing server writes a report starting with "There was an error: ".